Two problems in the bill (adisyon) screen. First, a discount applied in the payment form is ignored when the bill is closed. The stored total stays at the full amount, so turnover reports, bill history and the printed receipt all show more than the customer actually paid. Second, when a quantity is typed into a line's Adet cell, the database updates but the line amount and the bill total on screen keep the old values until the form is reloaded. Both should reflect what was actually charged.

When the payment dialog returns OK, FormAdisyon calls yonetici.AdisyonKapat with only the bill id and odemeFormu.OdemeListesi. The discount the user picked in FormOdemeAl lives in a private field there and never reaches the manager. The manager then writes toplamTutar into Adisyonlar.ToplamTutar, and reports and the receipt probably read that column. My plan is to expose the discount from FormOdemeAl as a read-only UygulananIndirim and pass it as a third argument. AdisyonKapat takes it as an optional parameter defaulting to 0 and stores toplamTutar - indirim. The default keeps any other callers compiling, but FormRestoran closes bills through the same dialog, so it has to pass frm.UygulananIndirim as well. I would rather send the discount than the paid amount, because the payment rows already exist and the total is computed inside the transaction.

For the quantity edit, dgvUrunler_CellEndEdit saves the new Adet, and a comment says a reload isn't needed. But the Tutar cell and lblToplamTutar are derived values and stay stale. Calling AdisyonuYenile directly inside CellEndEdit would rebind the grid while it is still finishing the edit, which WinForms tends to reject. I will queue it with Me.BeginInvoke instead. The reload then happens on every path through the block except the exception handler, including the invalid-quantity warning, which simply restores the saved value.

Tests should close a 315 bill with 31.50 off and check that the turnover report, the history and the receipt all show 283.50. A second test types 3 into Kebap's Adet cell and waits for the total and the line Tutar to become 450. That check has to wait, because the refresh is deferred.